The AI opponent script is hard to read in the places where it moves objects along the track. Updating a single coordinate of the front body, the rear body or the obstacle trail is written as a cramped one-liner. Each one declares throwaway temporaries up front and then assigns them later. The speed warm-up loop also keeps its counter outside the loop. I want these spots rewritten into plain, idiomatic C# that says what it does. Behaviour must not change at all. This is a tidy-up pass across the project's scripts, so the cleanup should match the other files.

In AIOponents, the per-frame placement logic evaluates TrackCurvePX, TrackCurvePY and TrackCurvePZ at AIPosition. For each axis, it copies transform.position into a local Vector3, overwrites one component and writes the vector back. It then repeats the same three steps for RearAI at AIPosition - 0.02f and finishes with RearAI.transform.LookAt(transform). The obstacle trail does the same for localEulerAngles.z, setting it from TrackC.CollisionMemory[ObstacleNumber].y. Each statement first declares a float and a Vector3 with no value, then assigns them, and the float exists only to be copied once into the vector. The FD warm-up loop declares `int i = 0` outside the for header, and nothing after the loop appears to read `i`.

None of this is a bug. The problem is noise: a reader has to check that frontX, rearX, obstRoll and the rest are used exactly once before trusting the line. I plan to declare each Vector3 at the point it is initialised from the transform, assign the curve result straight into the component, and drop the float temporaries. For the loop, I move `int i` into the for header. Before that I need to confirm that `i` is not used after the loop anywhere later in that block. The body shown only updates PlayerTopSpeed, so the move looks safe.

I could merge the three per-axis writes into one `new Vector3(X, Y, Z)` assignment. The code suggests that, and it would be shorter. I am not doing it, because it changes the number of writes to transform.position. Each axis currently re-reads the transform after the previous write. With a parent or physics involved, a single combined write is probably equivalent, but I don't want to prove that in a pure readability pass. The edits in AntiLag, Test, SmoothFollow and CurveHolder keep the same read-modify-write shape, so keeping it here stays consistent with them.

The things to preserve are evaluation order and the values involved. In the old form, the curve is evaluated before transform.position is read. In the new form, the position is read first and the curve is evaluated after. AnimationCurve.Evaluate has no side effect on the transform, so swapping the order is harmless. The offset 0.02f, the rear target RearAI and the CollisionMemory index all stay exactly as they are, and so does the loop bound of 1000 with its PlayerTopSpeed formula. Nothing outside this class calls these locals, so no other code has to change.

There is probably no automated test here. The check worth pinning down is that an AI car and its RearAI land on the same world positions frame by frame as before, for example by logging positions for a fixed AIPosition before and after. The Trail_Obst roll should match CollisionMemory[ObstacleNumber].y. PlayerTopSpeed after warm-up should be the same value for a given FD. A compile in Unity confirms that no stray reference to the removed temporaries remains.